The world boss test for attacking without enough vigor only checks that no fight starts and nothing is paid. It never covers the case where the player owns a vigor potion. There the attack should offer to use the potion and restore vigor. That path needs a test so it doesn't break unnoticed.

Right now NoVigorNoFight clicks the attack with too little vigor and dismisses the warning box through its left button. It asserts that nothing happened, and that is the whole test. The other branch, where a vigor potion is in the bag and the client offers to use it instead of refusing, has no coverage at all. I'll extend the same test rather than write a new one, because the player already sits at the right vigor state.

On the server I give the player item 200113 and sync. Then I click the current boss's attack button and confirm through btn_use_confirm. I wait until mine_vigor reaches 5 and assert the item count drops to 0, which pins both the gain and the cost. Waiting with Until matters because the vigor arrives from the server asynchronously. Settle finishes the test cleanly. Win-screen buttons elsewhere are being moved to ClickWired with full paths, and that probably deserves a look here if a bare name turns out to be ambiguous.